When saving billing records, the password and pincode option values are written as bare numbers (0, 1, 2). Nobody reading the code can tell what those numbers mean, and they can silently drift from the option definitions. The saved values should stay the same but read as named options.

The projection passed to the billing insert query sets PasswordOption to 0 when im.Password is empty and to 1 otherwise. It sets PincodeOption to 0 when im.QualifiedPincode() is empty and to 2 otherwise. Those literals are meant to match the PasswordOption and PincodeOption enums: None, Prompt, None and Custom. I should confirm in the enum definitions that None is 0, Prompt is 1 and Custom is 2. If any of them differs, casting the enum members would change what gets written to the database, not just how the code reads.

I keep the cast to int instead of passing the enum values directly. The anonymous object feeds a SQL parameter, and I'd rather not rely on how the data layer maps enums to columns. The conditions on im.Password and QualifiedPincode() stay exactly as they are. A test should pin down that an empty password stores 0, a non-empty one stores 1, and the pincode cases store 0 and 2.